The host console readiness code uses names that don't match what they mean. The helper that turns a boolean into the "Ready" or "Degraded" label for the host, roster, cleanup, reconnect and player-limit lanes is named as if it returned "on/off". In the snapshot builder, the out value from the local access-state call and the live host-capability-provider flag carry unrelated names. Renaming these makes the readiness logic easier to read, with no change in behavior.

In the readiness policy, Snapshot derives the five lane state strings by calling a helper named OnOff, which returns "Ready" when the value is true and "Degraded" otherwise. The doc comment already says a non-host snapshot shows HostState "Degraded", so the name points to an on/off label the method never returns. I rename it ReadyOrDegraded and update its five call sites in Snapshot. OptionalState keeps its four-way text ("Ready", "Degraded", "Ready (optional)", "Optional / off"), and that is the only place "off" actually appears. The strings and the argument order passed to the HostConsoleSnapshot constructor stay exactly as they are.

The companion caller gets the same treatment. The out bool from SteamIdModerationController.GetLocalAccessState is named steamAvailable, yet it is combined with access == LobbySafetyAccessState.Host to give the host argument, and it is passed to TryReadHostCapability. Calling it isHost matches that use. The flag from HasLiveHostCapabilityProvider is named terminationAvailable, which describes one possible action instead of the provider being live, so it becomes hostCapabilityProviderLive. TryExecuteCapability gets the same out-variable rename. This is a private rename only. Existing tests that assert lane strings such as HostState "Degraded" for a non-host snapshot should pass unchanged. I'll grep for any other uses of the old names before finishing.